In the console input loop, the split tokens of each typed line are held in a one-letter variable, `w`. That makes the command parsing harder to read and maintain. The variable should have a descriptive name, and the loop's behaviour for "reset", "H J F N" and the usage message must not change.

The loop reads lines from Console.ReadLine until it gets null. It splits each line on spaces, dropping empty entries, and keeps the result in `w`. If the trimmed line is "reset", it calls GameManager.Reset on Level.hud and then Play(0, 0, 0, 1). If the line has exactly four tokens that parse as three floats and an int, it calls Play(h, j, f, n). Anything else prints the usage text. The single-letter `w` sits next to the parsed `h`, `j`, `f` and `n`, so it is easy to mistake for another input value when it is actually the token array.

I am renaming it to `words` at its declaration and at every use in the length check and the TryParse calls. It is a local, so nothing outside the loop depends on it. I could also rename `h`, `j`, `f` and `n`, but those match the documented 'H J F N' order, so I'm leaving them. This is purely a rename. Existing behaviour is the thing to keep fixed: "reset" still resets, a valid four-token line still plays, and bad input such as a three-token line still prints the usage message.